The raster column in the media file table counts as empty as soon as a single row lacks its raster, unit or per-unit value, so rows that do have complete raster data lose the column. It should count as empty only when no row has all three parts. An empty list of rows should also count as empty.

Right now the getter negates an All over MediaFileTableRows that checks Raster, RasterUnit and RasterPerUnit are all non-null. One incomplete row makes All false, so the negation reports the column as empty even when other rows are complete. That is the wrong quantifier. A non-null but empty list makes All true, so the getter returns false and the column counts as filled even with nothing to show. A null list falls back to true through the null-coalescing.

I want "empty" to mean every row lacks at least one part. So I'll apply All directly to the missing-part condition, with the three null checks joined by ORs, and drop the outer negation. Negating an Any over complete rows would give the same result, but the All form matches the new comment and handles an empty list as empty on its own. Only null counts as missing, so empty strings still count as filled. A null list still gives true. Tests should cover a mixed list (not empty), all rows incomplete (empty), an empty list (empty), a null list (empty), and rows with empty strings (filled). I still need to check how the views use this flag.